The generated ICall delegate wrappers are cluttered with redundant explicit casts. The implicit conversion from Action passes `(Delegate) a`, and the `+` and `-` operators cast both operands to `Il2CppSystem.Delegate` before calling Combine or Remove. Clean these up across all wrappers so they read plainly and consistently. Conversion, combining and removal must behave exactly as they do now, and the null result from Remove must stay null.

In this wrapper, the implicit operator from `Action<ulong, int, int, int>` casts its argument to `Delegate` before calling `DelegateSupport.ConvertDelegate`. The `+` and `-` operators upcast `a` and `b` to `Il2CppSystem.Delegate` for `Combine` and `Remove`. Those are all upcasts: the wrapper derives from `Il2CppSystem.MulticastDelegate`, and an Action is a `Delegate`. So the casts add nothing. Overload resolution should pick the same methods without them, though if `ConvertDelegate` or `Combine`/`Remove` have overloads I still need to confirm the choice doesn't shift. I'm dropping the casts rather than adding typed helper overloads, since the aim is readability with no new surface.

The `-` operator keeps its shape. `Remove` can return null when the last matching entry goes, and `Cast` only runs on a non-null result, so an empty delegate stays null. Other wrappers in this family also carry `(Il2CppObjectBase)` casts around `Combine` results and around `Cast` receivers, and those should go the same way. A test should show three things: converting an Action gives a working wrapper, `+` gives a delegate that invokes both handlers, and subtracting the only handler gives null rather than throwing.